The shared enumerations used by the data engine have been renamed: the video-type "not yet chosen" value, the numbering categories for application IDs, Jar BDIDs and font file-name IDs, and several others used elsewhere. The asset import and virtual-asset code still refers to the old member names, so it no longer builds against the renamed types. It should use the new names while keeping behaviour the same: importing a Jar or font with a requested BDID should still reserve that ID and release the old one, and video type selection should still start from "unknown".

Right now this part of the data engine starts both its local videoType and the vType passed to SelectVideoType at VideoType.UNDEFINED. It builds the dummy VideoMPEG4AVC used for bdn imports with an ID from NumberingType.ID. For Jar assets, both the import path and the virtual-asset path (the ObjectType.Jar case) call ReservedBDID and ReturnUsedBdId with NumberingType.UsedBdJarID. For fonts, both paths reserve through the fully qualified QuareTor.Client.ProjectManager.NumberingType.FontBDID before writing FontFileNameID as a uint. None of these member names fit the renamed enumerations any more, so the file fails to build.

The related code shows the new vocabulary. The paste code now issues Jar IDs from NumberingType.JarBDID and font IDs from NumberingType.FontFileNameID. The still-image code gets its ID from NumberingType.ApplicationId. So I map UNDEFINED to VideoType_Unknown, ID to ApplicationId, UsedBdJarID to JarBDID and FontBDID to FontFileNameID. One useful result is that the category used to reserve a Jar BDID here has the same name as the one the paste code issues from. Before, they were spelled differently (UsedBdJarID here, JarID there). I should still check the enum definition to confirm whether those two were already the same numbering pool or whether this rename merges them. The same check applies to ApplicationId, which replaces both ID here and WThisScenario in the still-image code.

I keep this to a pure rename and do not restructure anything. I could switch the font calls to the short NumberingType form that the Jar calls use. However, the file already mixes both spellings, and keeping the fully qualified form means the only thing that changes is the member name. Adding aliases or [Obsolete] shims for the old names is also possible, but that would keep two names alive for the same value. Since the other callers are moving to the new names anyway, a clean switch is simpler.

The conditions stay exactly as they are. The Jar branch still requires the requested bdid to differ from the current BDID, and only then tries the reservation. The virtual path also still requires bdid != -1. The old BDID is returned only when the reservation succeeds, and the new one is assigned after that. The font branch still has nothing to return, and changes FontFileNameID only if reservation succeeds, casting long to int for the call and to uint for the field. The VideoType defaults are only initial values: vType is an out argument to SelectVideoType, and if selection fails or is cancelled the method returns without creating anything.

Beyond this file, every other reference to the old members has to move too. That includes the EsType, BDROM_FILETYPE, NumberingIDType, VideoFrameRate and TCFrameMode renames in sibling files, and probably more that I still need to search for. One risk is any place where these enums are saved or compared by name, for example in project files or settings. A rename there would change what is written or read, so I need to check how project data stores them.

For tests, I want the solution to build first. Then, importing a Jar with a bdid different from its current one should reserve the new ID under JarBDID, return the old one, and set BDID. The virtual path with bdid -1 should leave BDID alone. A font import with a free ID should set FontFileNameID to that value, and a taken ID should leave it unchanged. Cancelling video type selection should still create no asset.